Some doc comments in this file run past the line width the rest of the codebase keeps to, notably the summaries on LoadMessage and LoadTable<T>. They should be rewrapped to match the surrounding comment style. The wording should not change, so they read evenly and stay easy to scan.

The summary on LoadMessage puts most of its description of the null-versus-empty-list return contract onto one overlong line. The LoadTable<T> summary has the same problem on its second line, which covers the null return when the query fails or an exception is thrown inside the lock. Neighbouring comments wrap at roughly a hundred columns, so these two stand out. The fix is purely cosmetic: break the text at word boundaries near that width and leave every word and the stated return behaviour exactly as they are. Rewording would risk blurring the documented contract callers rely on.

The same cleanup probably applies to inline comments in a few other files that are broken at odd points. I'll reflow those consistently too. Since only comments are touched, behaviour doesn't change and there's nothing new for a test to pin down. A build confirming the XML doc comments still parse is enough.